The report writers put a signature block with today's date at the end of each output file. The bare `Day(Today)` calls that build the "Ngµy" part of that date do not reliably mean the day-of-month date function here. This happens in this text report and in several forms that write similar footers. Every report should print the correct two-digit day, with the zero padding unchanged.

In `GhiKetQuaRaTepText`, the footer pads the day using `Len(Str(Day(Today)))`. `Str` adds a leading space, so a length of 2 sets `xau1` to "0" and a length of 3 leaves it empty. It then concatenates `xau1` with `Day(Today)`, followed by the month, padded the same way, and `Year(Today)`. The weak point is the unqualified name `Day`. It probably collides with some other member or type named `Day` that is in scope, so the call is ambiguous or binds to the wrong thing. Writing `DateAndTime.Day` names the function outright and needs no change to the imports. I leave the padding logic and the `Month`/`Year` calls as they are; only the day call is in question.

The same footer pattern appears in frmUtmbtd, frmUtmbpt and frmCDDung, and in both the text and RTF writers of frmCDXYZ. It also appears in the routine with label `L2`, again in text and RTF. Each of these needs the same qualification, in both the padding test and the printed value. A test should fix the date to a one-digit day and check the output shows "07". It should also check that a two-digit day such as "15" gets no pad.